Many system-variable getters store their result in throwaway locals such as `flag`, `num` and `str`. Those names say nothing about what the value means. The check employee option-bit getter is one of them. I want these locals to have descriptive names so readers can follow the logic without tracing it, and behavior must not change.

The getter first checks that the index is between 1 and 12 inclusive. It does this even when no check is open. It then starts a boolean at false. It reads `CheckEmployee.OptionBits.CheckBit(index)` only when a check transaction is active and the check session and guest check exist. It returns 1 or 0. The only problem is the local's name, `flag`. It hides that the value records whether the requested option bit is set.

I'll rename it `bitSet`. That matches the employee option-bit getter, which gets the same name even though it stores an int rather than a bool. I'm renaming only, not restructuring, for example into a single conditional expression, because the surrounding siblings follow the same pattern and I want the whole sweep to be easy to review. The range check, the guard conditions and the 1/0 result must stay as they are. Existing tests should pin down that out-of-range indexes still throw and that a missing check still reads 0.